A freshly created client cannot pick up a session from a refresh token the caller saved earlier. It refreshes with its own empty token instead of the one passed in, and it never learns which user it is acting for. Calls such as listing active polls can also send an unset user id. Separately, unexpected server replies such as a 500 are reported as success. A new client given a saved token should work, and server errors should fail.

When a call gets a 401, the refresh routine posts a refresh_token grant using the Refresh_Token field. In a newly constructed client that field is still empty, so the caller's `refresh` argument is ignored and the grant cannot succeed. I'll fall back to `refresh` whenever the field is the empty string. A client in that state also has no UserId, so after a successful refresh, if UserId is not positive, I'll call GetUserId to fill it in. The methods that build `ip` from EncryptDES(UserId) and set obj.UserId only did so in the else of the UserId check. When the if branch resolved the id and did not return false, the value was never used. I'll make those assignments run after the branch in both places.

StatusCode starts with its result set to true. Any status the switch does not handle, 500 for instance, therefore reads as success, and callers go on to parse garbage. Starting it at false makes only the handled statuses count. I'll still need to check that every status meant to succeed sets it explicitly. The test should restart the server and create a fresh client with the saved token. GetGradeByStudent on it should succeed, and every grade should carry StudentID 21230. The test should also point a client at an endpoint that always answers 500 and assert that the call returns false.